In battle, clicking on the order panel (the OrderUI with its order buttons) still counts as a click on the battlefield, so it can start or move a box selection. Clicks over the panel should only reach the panel, and unit selection should stay as it was.

Today FlyCam handles mouse-down and mouse-up for box selection without checking whether the pointer is over UI. A click on the order panel can therefore also reset the selection box behind it. The fix I want: the panel tells the camera when the pointer enters and leaves. The scene setup puts an EventTrigger on the OrderUI object, with a PointerEnter entry wired to FlyCam.MouseInPanel and a PointerExit entry wired to MouseOutPanel. FlyCam sets a flag that stops drag-select while the pointer is inside. I prefer this to calling EventSystem.IsPointerOverGameObject on every click, because the scripted test harness moves the mouse directly and never does a real UI raycast. The enter and exit events are something a test can drive.

The flag has to clear on exit, or selection stays blocked for good. The test harness needs a "hover <path> on/off" command that calls OnPointerEnter or OnPointerExit on the trigger within a frame. The test hovers the panel, clicks at 100 100, hovers off, and checks that "boxpos" is still (950, 550). It then checks that FlyCam's NoDragSelect is false again.